In the test class, two tests (the live-snapshot update test and the "Manage Data Emails while logged out" test) each repeat the same block. It clicks a main window item, waits for the message box that appears, reads its text, closes it, and returns the text for assertions. The copies make each test longer and harder to read, and any change to how message boxes are found or read has to be made in several places. The tests should share one way of doing this, and what they check should stay exactly the same.

Today each of the two tests declares a local `said`, then calls `Click(_app.Window, ...)` with a lambda. The lambda returns false for any form whose type name is not "MessageBoxForm". On a match it reads the private `msgbox_text` field through `Field`, closes the form and returns true. The two copies differ only in the menu item name, "MdiGetLiveSnapshot" or "WebEmailManager". The tests then assert on `said`: `StartsWith("Update complete!")` in one, an exact login message in the other.

I'll move this into a private instance method, `ClickForMessage(string item)`, which returns the captured text. It sits next to `Click` and `Field`. It has to be an instance method because it uses `_app.Window`. I'm not making it more general, for example by taking a window parameter or a form-type name, because both callers use the main window and a message box. Anything more would be speculative. The lambda body stays as it is, so the matching rule and the moment the box is closed do not change.

One edge case matters. If no message box shows up, the method returns null, as the inline code did. `StartsWith` and `Equal` will then fail with a clear assertion message instead of something hidden. How `Click` waits for and polls forms is unchanged. No new test is needed. The existing two tests, unchanged in what they assert, are the check that the refactor kept their behaviour.